The broker picker in this settings dialog is a ComboBox, but the code refers to it as `BrokerTextBox`. Anyone reading the save and load logic is misled into thinking it is a text field, even though the code reads and sets `SelectedIndex` on it. Please give the control a name that matches what it is, so the dialog's code is easier to follow. How broker selection, saving and loading behave must stay exactly the same.

The dialog keeps the broker choice in a control named `BrokerTextBox`, yet every use treats it as a list selector. The save path refuses to continue when `SelectedIndex < 0` and shows "Selecione um servidor!". It then maps indexes 0 to 3 to the provider codes VELLANEX, CLEAR, RICO and XPI. `Window_Loaded_1` does the reverse, setting `SelectedIndex` from `c.Provider`. The name is simply wrong for the control, and the comments about the ComboBox item positions make that obvious. I'm renaming it to `BrokerComboBox` everywhere. That covers the guard, the provider chain in the save handler, and the reverse chain in `Window_Loaded_1`.

I considered replacing the two parallel if/else chains with a single lookup. The comment warns that reordering the XAML items means editing both chains. Still, that is a behavioural refactor, and this task is only about the name, so the chains, indexes and strings stay as they are. The rename must be matched by the control's `x:Name` in the window's XAML, which I still need to check and update. Otherwise the generated field won't exist and the build breaks.

A check should confirm that the project compiles. Loading a config with each of the four providers should select the matching item. Saving each item should write back the same provider code. Saving with nothing selected should still show the message and leave `Provider` untouched.